The game class no longer builds against the current shared APIs. The level-setting monster enum, the inventory add call, the level-end event names and the per-difficulty pass-level statistic call have all changed elsewhere in the project, so the references in this class point at names and signatures that no longer exist. The class should compile again and keep its behaviour: the same representative-monster choice at level start, the same gain or no-gain inventory additions, the same fixed order of level-end events, and the last-level statistic still recorded as passed.

Right now the level-start code picks the representative monster by testing currentLevelSetting.MonsterType against DataSystem.LevelSetting.MonsterTypes.Mixed. Several equipment grant paths call game.Inventory.Add with a named argument, up. The level-end method fires Game_OnLevelCompleted or Game_OnLevelFailed, then Game_OnLevelEnd_Life or Game_OnLevelEnd_Defeated. Passing the final level calls StatisticsManager.Set_PerDifficulty_passLevel30 with only the game mode index and difficulty level. All of these are written against names the rest of the project has since renamed, so this class is now a build blocker.

The fix is to follow the current names rather than add shims. The enum is now LevelSetting.MonsterTyps, and I need the member that matches the old check; I'll compare against MonsterTyps.Normal. The comment above says mixed levels take the last entry of MonsterSettings, so before settling on Normal I still need to check that its meaning really lines up with the old Mixed case in the enum's definition and in the level data. Otherwise the wrong levels would take LastOrDefault. The Inventory.Add parameter is now isGain, and I keep each call's value: true for the drop-pool and random grants, false for the give-everything and fixed-count paths. The level events become Game_OnLevelSuccess and Game_OnLevelFail, keyed on levelComplete, and Game_OnLevelPassing and Game_OnLevelUnPassing, keyed on Data.Life > 0. The statistic setter now takes a third argument, and I pass true, because this branch runs only when TryProceedLevel fails, which means the last level was just passed.

I won't add aliases or overloads that keep the old names alive. Other files are already moving to the new forms: Main.Game.Context in the shortcut code, TurretTypes.BaseTurret, the Categorys enum, and yesAction and noAction on the confirm popup. A second set of names would only split callers. Named arguments stay named so the meaning of each true and false is still readable at the call site.

Edge cases are mostly about order and meaning. The comment promises level end first, then success or failure, then the life-based pair, all before the test-level, game-over, win or next-level handling below. Swapping names must not reorder those calls or cross-wire the conditions: success goes with levelComplete, and "passing" goes with life remaining. The test-level path still comes first and still finishes the run whatever life remains. Any listeners or data that subscribe by the old event names probably need to be re-pointed as well, and that still needs a look.

For tests, I'd pin the event order and mapping at level end across the four combinations of completed or failed with life above zero or not. I'd check that a mixed-monster level still takes the last MonsterSettings entry while other levels use MonsterSetting. I'd check that gained equipment reaches the inventory with the gain flag set and bulk grants without it, and that passing the final level records the per-difficulty statistic as passed for the current mode and difficulty.